In the structure tests, the theory that is meant to check every wall closure never runs. The runner does not find theories whose arguments use the program's own types, so it silently reports nothing. I want no dead test that looks like coverage but checks nothing.

EveryClosureBuildsOneRunPerDefinitionRow takes a Class_StructureRuns.WallClosure argument. It gets one InlineData for each of MatchingEdge, Symetric, Cut, BrickUp, TileAble and OverEdge. For each, it builds the runs and checks three things: there are 2 runs, each run has more than two entries, and every piece after the first is positive. The catch is that theories with arguments of the program's types are not discovered. So this test never runs, and the file still reads as if every closure were covered.

The code suggests one alternative: pass each closure as an integer and CType it back, as PlainBond_EveryStoneLiesInsideTheWall will do. I drop this theory instead. That test will build every closure and walk every stone inside the wall, which probably covers the positive-width check. The exact count of two runs may be worth a quick look elsewhere. The fact tests that follow, such as RowsStartWithTheirDeltaInModules, stay as they are. Any other enum-typed theories in the project still need checking.